When a SemanticVersion is deserialized with Json.NET, its prerelease and build parts come back null, so a version like 1.2.3-beta+001 does not survive a round trip. Also, implicitly converting a System.Version that has only major and minor set should work and yield patch 0. Both should just work.

Json.NET builds SemanticVersion through the [JsonConstructor] overload that takes only major, minor and patch. Its doc comment even says prerelease and build stay null. Since BuildVersion and PrereleaseVersion have private setters, Json.NET skips them after construction, so that data is lost. I could add both as constructor parameters, but marking the two properties [JsonProperty] is smaller. It lets Json.NET set them through the private setters after the constructor runs, and it leaves the public constructor signature alone. The doc comment needs updating to match. The major, minor and patch properties are probably already filled in through the constructor.

The implicit conversion from Version currently calls v.ToString(3), which throws when Build is undefined (it is -1 for a two-part Version). Then it goes back through string parsing. I can construct directly from Major, Minor and Build, mapping a negative Build to 0. Revision is dropped, as before.

Tests should cover three things: a JSON round trip that keeps both prerelease and build, a null conversion staying null, and new Version(1,2) becoming 1.2.0.